The element list behind the visual editor exposes no selection at all. Callers such as the editor's copy, move and delete actions cannot ask which elements are selected, including elements nested inside groups, and they cannot select or clear everything in one call. The list should report its selected elements, top-level ones first and then nested ones, and support select-all and deselect-all.

Today the list class holds its elements in _elements and can clone itself, but it has no notion of selection. The element list interface now declares SelectedElements and SelectAll, and IVisualElem gains a Selected property, so this class has to implement both. Nested elements are reachable only through IVisualElem5.NestedElements, which may be absent or null, so every walk has to check both the cast and the null before going down.

For SelectedElements I walk the top-level elements in order and put the selected ones into one list. While doing that, I recurse into each element's nested elements and collect any selected ones into a second list. At the end I append the second list to the first, which matches the documented order of top-level elements first, then nested ones. Within the nested part the order is depth-first. SelectAll(true) marks only the top-level elements as selected, as the interface says. SelectAll(false) clears every element recursively, so no nested element stays selected without anyone seeing it. A test should cover a group holding a selected child next to a selected top-level element and check the resulting order. It should also check that select-all leaves the children unselected, that deselect-all clears them, and that an element with a null NestedElements does not throw.